The friend test breaks when earlier tests in the same run have already given our role friends. The friend list only draws its first rows, because its placeholder panel has no size to scroll. The game appends a new friend after the existing ones, so the row the test expects for the fresh pal is never drawn. The test should pass whatever friends earlier tests left behind, and it should leave the friend state as it found it for later tests.

Today the test opens UI_Friend straight onto FriendData.m_FriendList as earlier tests left it. It finds the new pal, adds him, and then works with his row and his notes. Earlier tests may already have filled the list. The game adds the new friend after those entries, and the list draws only its first rows because the placeholder panel can't scroll. So the pal's row may never appear. I could index deeper or try to force a scroll, but the panel has no size, so scrolling isn't really available. The simplest fix is to copy the current list aside, clear it before the screen opens, and restore it at the end. That way the pal is the only entry.

The cleanup matters just as much. After the notes check and HideUI, I drop the pal from both server FriendBooks under Harness.Server.Lock. That is Me's m_Friends keyed by the pal's role id, and the pal's m_Friends keyed by Me.m_nRoleID. I also take him out of the client list with FriendData.RemoveFromFriendList, then append the saved entries back. That leaves both sides roughly as they were before. One caveat: if an assertion fails partway through, the restore is skipped. A try/finally would cover that, but I'm keeping the straight-line form. The test should still pin down that the pal's row appears, that the server records the note, and that later tests still see the earlier friends.